An unreadable due date in the "AH" field wipes out DueDate instead of leaving it alone. Whatever placeholder DueDate held is replaced by an empty default date. A date that parses neither normally nor as eight digits (e.g. "20240115") should keep the existing placeholder value.

Today the parse passes DueDate straight to DateTime.TryParse as its out argument. When the culture cannot read the string, TryParse still writes to DueDate and sets it to default(DateTime). So the placeholder is lost before the eight-digit fallback even runs. If the string is not eight characters, or ParseExact with "yyyyMMdd" throws, DueDate is left at that default rather than the earlier value. I'll have TryParse write into a local and copy it to DueDate only on success. Then DueDate is touched only by a parse that actually worked.

That turns the nested ifs into an if / else-if chain. An empty field skips both branches, because its length is 0 and not 8. The bare catch stays and still swallows a bad eight-digit string. The comment should state the keep-the-placeholder rule. Tests should cover three cases. A culture-parsable date sets DueDate. A valid "yyyyMMdd" string sets it. A non-eight-character unparsable string, an invalid eight-digit string and an empty field all leave DueDate at its prior value.